In shoot mode the screen does not show the "Shoot mode active" hint; that text is tied to the camera mode instead. Also, in one-screen multiplayer the two players should be given the axis and allies factions so each gets the correct shooter prefab.

Right now getMessageForMode returns the shoot-mode hint when mode equals ViewMode.CAMERA. So camera mode gets the text that tells the player to slide over the screen to kill the enemy, and shoot mode probably does not get it. The condition should test ViewMode.SHOOT. I also need to check the other branches of that method so that camera mode still gets a suitable message of its own once this branch no longer matches it.

In the player spawn code, one-screen multiplayer gives player 0 BelongTo.ENEMY and everyone else BelongTo.ALIED. The faction enum is probably being reworked into AXIS and ALIES. If so, player 0 becomes AXIS and the other player becomes ALIES, and the index check stays as it is. Every other use of ENEMY and ALIED, such as getShooterPrefabForCurrentWeapon and getCurrentFraction, still needs a look so it is updated to the same values. A test should confirm that shoot mode returns the hint and that each player index spawns the matching faction's prefab.